On Android and iPhone the game misbehaves wherever a script reads touches. Any frame with no finger on the screen makes the touch code ask for a touch that does not exist, so exceptions fill the log during normal play. A single tap also acts twice, because the engine turns each touch into a simulated mouse press as well. Sharing a score from game over, for example, posts it more than once. Tapping to play, to upload a score or to share must work exactly once, with no exceptions. Phone players hit these paths all the time.

In botonesHig the touch branch builds `mouse` from `Input.GetTouch(0)` on every frame without checking `Input.touchCount`. On a phone most frames have no touch, so that read fails. After the touch branch, control falls through into the block the comment says "runs on every platform". That block acts on `Input.GetMouseButtonDown(0)` and `GetMouseButtonUp(0)`, and the engine fires those from the same tap, so the button is pressed a second time. The release branches also test the wrong rect for each texture: `myhs` guards the Hall of Fame art and `hallof` guards the My High Score art. The other touch-reading scripts probably share the first two faults, but each still needs a look.

One option is to drop the touch branch and rely only on the simulated mouse. I keep the touch handling, because it reacts to `TouchPhase.Began` and `TouchPhase.Ended`. Instead, each touch branch first returns when `touchCount` is 0. Once it has handled the touch, it returns so the simulated mouse press never reaches the shared block. I also swap the two rect tests back so each texture is guarded by its own button, in both the touch and the mouse paths.

The Android tests so far only checked outcomes such as `Application.quit`, and those can pass while the log fills with exceptions. So each Android scenario should also assert that `Partida.salida` contains no "Exception". I'll add a gameplay case where the taps are separated by waits, as on a real phone, and expect `vida.puntuaion` to be 50 after tapping the light. A game-over case should check that a tap to send a score adds the row ("AAA", 300, "1") to the test server. A share case should check that one tap produces exactly one "feed post". This last check is the one that catches the double handling.